Devices lose data when they are edited. Saving a device ignores its assigned Arduino. Fetching a single device returns no code list, so editing and then saving a device can wipe its codes. The code-count check that guards device removal may also not see the real codes. All three paths should keep a device's Arduino link and codes intact.

In the device repository, ManageDevice copies Name and DeviceTemplateId onto the stored entity but never ArduinoId, so the DeviceArduinoId a client sends is dropped. GetDevice projects the device into a model without Codes. ManageDevice then removes every stored code whose Id is not in device.Codes. A get, edit and save round trip therefore deletes all the codes. The fix is to project Codes as CodeSimpleModel entries holding Id and Name. I also need to assign ArduinoId from DeviceArduinoId.

The removal count reads context.Devices.First(...).Codes.Count() with no eager loading. Under EF Core, Codes is probably not loaded that way, and the count could come back as zero. I'll add Include(x => x.Codes), and that means importing Microsoft.EntityFrameworkCore. The Arduino repository has the same pattern with Devices.Count and needs the same Include. Tests should cover these cases. An edited device must keep codes 3, 4 and 5. RemoveDevice must refuse a device that has codes and remove one that has none. A device saved with an Arduino must read back that Arduino's id and name.